Each vision tool's drawing-form ID (60000 for Blob, 60001 for Logo, 60002 for OneCode, 60003 for TwoCode) is written out as a bare number wherever it is needed. The same goes for the size of the per-tool operation array, which is a hard-coded 4. Because of this, the ID used to draw a region and the ID checked when reading it back can drift apart, and adding a tool means hunting down every literal. I want these IDs defined in one named place, so every tool and the feature dispatcher refer to them by name.

Right now GetVisionFeatures picks a helper by comparing o.nFromID against 60000 through 60003 and builds a FeaturesBlobHelper, FeaturesLogoHelper, FeaturesOneCodeHelper or FeaturesTwoCodeHelper to match. The constructor sizes _operationObject as a literal 4 before filling slots indexed by FeaturesType. The Blob, Logo and OneCode classes each repeat their own number when they draw rectangles, set _drawArea.nFromID, check isDrawMeasureExist, highlight selections and match measureDataList entries by ID. The Logo class even builds result-file keys from 60001 plus "_" plus an index.

Nothing ties the number that marks a drawn object to the number the dispatcher tests for, so a typo in either place fails silently. I want a FromIDFeatures enum with nFrmBlobID, nFrmLogoID, nFrmOneCodeID and nFrmTwoCodeID, cast to int at each use, because nFromID, the DrawArea calls and measure IDs all take int. The enum members must keep the values 60000 to 60003 exactly. Saved result files and existing measure lists already store those numbers, and the "60001_n" key format has to keep reading back the same way. I'm choosing an enum over scattered const ints so the four IDs sit in one type. I'll size the array from FeaturesType.NumberOfVisionTools, which I think has to be the count sentinel after the four tools. I should confirm that it really comes after them.

Every file that uses these literals has to switch together, including the TwoCode class and any others not covered yet. A test should check that each enum member equals its old numeric value. It should also check that a DrawObject tagged with each ID still maps to the right ToolType, and that _operationObject has a slot for every tool.